Some names in this code are hard to read. In the GameND form, the methods that post to the draw-time, game-details, recent-result and ticket services hold the request body in a local called `__content` and the reply text in `_returnData`. `_returnData` sits right next to `ReturnData` and differs from it only by an underscore and the case of one letter. Separately, the roulette colour helper takes a flag spelled `ReverBlack`, and callers that pass it by name have to copy the typo. I want clear, conventional names throughout, with no change in behaviour.

Four async methods in GameND follow the same pattern: draw time list, game details, recent result and ticket post. Each serializes a request object into a `StringContent` called `__content`. Three of them send `Static_RuntimeVariable.Common_Request`, and the ticket post sends `ticketData`. Each then posts that content to `urlString` with a fresh `HttpClient`. Only on exactly `HttpStatusCode.OK` does it read the body into `_returnData` and deserialize it into the matching response type, assigned to `ReturnData`. The logic is fine. The trouble is the names. A double underscore on a local suggests a field or something special, and `_returnData` next to `ReturnData` invites misreading which one holds the raw string and which holds the parsed object.

I'll rename `__content` to `content` and `_returnData` to `output` in all four methods. Every expression stays the same apart from the identifier, so the serialized body, the URL, the status check and the deserialization target are untouched. I'm deliberately leaving `ReturnData` as it is. It's used further down in each method, and renaming it would widen the edit without fixing the actual confusion, which goes away once the raw string has a distinct name.

The repetition across the four methods suggests pulling the request handling into one shared generic post-and-deserialize method. The per-call `new HttpClient()` inside a using block also invites a shared client. I'm not doing either here. Both would change structure and lifetime behaviour, and this task is only about names. Those belong in a separate change that can be judged on its own.

The main risk with a rename is a clash in the same scope. I need to check that no other local or parameter named `content` or `output` already exists in those method bodies, including inside the try blocks and the status branches. If one did, the build would fail. A member of the form with the same name would just be shadowed, but I'd rather confirm there isn't one, so a later reader isn't misled. One of the `StringContent` lines also carries trailing whitespace. It's harmless, and I'll leave it rather than mix formatting into this change.

The same cleanup covers `RouletteColorByResult`, whose optional flag is spelled `ReverBlack`. I'll rename it to `ReverseBlack` in the signature, in its two uses inside the method, and in both comments that mention it. Because it's an optional parameter, any caller passing it by name, like the helper test that passes `ReverBlack: true`, breaks at compile time unless updated. So I'll update that test and search the whole project for other named uses. Positional callers, such as the test passing `"12", true, true`, are unaffected.

For verification, the compiler does most of the work: a missed named argument or a leftover `__content` reference won't build. The existing colour assertions should pass unchanged. In particular, `"2"` with the reverse flag set still gives white, and `"12"` with both flags set still gives white, which shows the rename didn't alter the branch logic. The HTTP methods are hard to unit test because each call creates its own client. A build plus a quick manual run of each screen, checking that draw times, game details, recent results and a ticket post still load, is the practical check.